The main window builds every file path with Windows backslashes: the Picture and Music folders, the Windows Temp and Windows Uptemp working folders under Common Files, and the intro movie path. On a system where the backslash is not a path separator, these strings name files that do not exist. Pictures, sound effects and the intro movie are not found, temp files are not cleaned up, and the database cannot be restored or moved. The window's paths should resolve on any platform, and they should match the folder paths the shared module creates at start-up. That way the program can start and be tested outside Windows.

Every path in ForQcmd is a literal string with backslashes. playerYx checks "Music\" & cYxName and then points AMPlayer at a file under "C:\Program Files\Common Files\Windows Temp\". The picture lookup tries each name as .jpg and then .gif under "Picture\", extracts it, and loads it from the same temp folder. DelFile empties that temp folder. The exit code deletes the Windows Temp and Windows Uptemp folders. The database routine reads and writes SJK.mdb and SJK.db in Windows Uptemp and then moves SJK.db into the working directory. ForQcmd_Load checks for "Music\f0001.swf" and builds the movie path with "\Music\f0001.swf".

On Windows the backslash is the separator and everything works. Elsewhere it is an ordinary filename character. "Music\f0001.swf" then means one file with that odd name in the current directory, not a file inside Music, so every File.Exists fails and every DirectoryInfo points at nothing. The shared module is switching its DICP, DICM, TempDirectory and UpTempDirectory constants, and its connection string, to forward slashes. Start-up creates the temp folders from those constants. If this form keeps its backslash strings, it will look in different places than the folders that were created.

The forward slash is accepted as a separator by .NET on Windows and is the native separator elsewhere. Swapping each backslash for a slash keeps every string readable and gives the same behaviour on Windows. I considered rewriting each path with Path.Combine, or pointing this form at the shared constants directly, since they already hold exactly these strings. That would be tidier, but it touches the logic of many call sites at once. For now I only change the separator, so each literal matches its constant character for character. Replacing the literals with the constants can follow as a cleanup. "C:/Program Files/..." is not an absolute path on Unix, but that is fine for now. It resolves relative to the current directory, and so do the folders start-up creates, so creator and consumers still agree.

The edge cases are mostly about trailing separators and concatenation. The folder prefixes keep their trailing slash, so adding cYxName, cBjt, cTp1 or cTp2 still gives a proper path. Directory.Delete and the DirectoryInfo constructor accept the trailing slash as before. The movie path keeps its leading separator after Directory.GetCurrentDirectory(). The check on the first letter of cBjt runs on the bare file name, since the folder is only added inside the Image.FromFile argument and never to cBjt itself, so it is unaffected. CommonFilesDirectory starts with a lowercase "c:" while the other constants use "C:". On a case-sensitive file system those are different folders, so the existence check at start-up probably still needs a look.

Other places probably hold the same backslash literals: the extraction helper, the restore step start-up now calls before showing the splash, and any other form. They all need the same treatment, or a path built in one place will not match the path read in another. Any code that splits or trims on the backslash character should be checked as well.

A start-up test should run the real entry point in a throwaway copy of the program folder. Once the window is idle, it should check that SJK.mdb exists in the Uptemp folder, which proves the restore wrote where the connection string reads. It should check that the tree and the song list are filled from the database, with the expected first item and node count, and that the window starts in its expected initial state. If any path still carries a backslash, that test should fail on a non-Windows runner.